On the closing form, opening the journal tab does not show the two accounting-year records in DataGridBolloGio, even though the underlying data lists both years. Switching to that tab should show both records plus the blank new-record row, so users can see and edit journal stamp data.

The test already checks that DataGridBolloGio's data contains both FirstYear and OtherYear through the Years helper. That only reads the binding, though, and says nothing about what the grid draws. VisibleRowCount is only reliable once the grid sits on a page that has actually been shown. The other grids are probably on the first tab, which is why their count of 2 already passes. The task says the journal grid does not show the two records when its tab is selected. My guess is that its binding or row layout is set up in a way that doesn't survive the tab becoming visible, but I still need to look at the form code that other files touch.

The test should mirror what a user does. It selects TabGiornale on TabControl1, calls Application.DoEvents so layout and binding get processed, and then expects 2 + 1 visible rows. The extra row is the new-record row. Its presence tells me the grid allows adding rows, unlike the grids whose count is 2. Asserting the raw count pins both the data and the add-row behaviour.